The customer inquiry tree puts a client's business name straight into the page as markup. This happens in the root node text and in the current-record link. A name containing characters such as <, > or & can break the tree's layout, or be read as markup instead of shown as text. Business names should always display exactly as stored, whatever characters they contain, and a missing name should not cause an error.

In the controller action that builds the inquiry tree, `clientDto.bussClient.BussName` is concatenated unchanged in two places. The first is the root `TreeViewNode.Text`, prefixed by the account number. The second is the inner text of the `<a>` that `Parameter` builds for the current-record child node, which is then assigned to `childNode.Text`. Both texts probably end up rendered as raw HTML by the tree view, since the child node already carries a hand-built anchor tag. So any markup-significant character in the stored name is interpreted by the browser instead of displayed. I want to HTML-encode the name at the point of concatenation and leave the surrounding tags alone. Encoding the whole `Text` would turn the anchor itself into visible text.

For the root, I use `HtmlEncoder.Default.Encode`, with `?? string.Empty` because that API probably does not accept null. In the link, `WebUtility.HtmlEncode` passes a null input back as null, and string concatenation treats that as empty. The two encoders may differ on non-ASCII letters: `HtmlEncoder.Default` likely emits those as numeric entities, which still display correctly. The account number, the controller name and the encoded id are not user text, so I leave them as they are. Tests should cover a name containing <, >, & and quotes, and check that it shows up as literal text in both nodes with the anchor still working. They should also cover a null name, which should give an empty label with no exception.